EasyTest scripts for WinForms applications cannot find toolbar and menu items when the search reaches the form through the bar dock controls that a BarManager places on it. The search should reach the BarManager's items from those dock controls, so that test scripts targeting bar items work.

BarManagerFindStrategy works on BarManager objects. A BarManager is a component, not a control. The generic search walks the control tree and asks each strategy which objects it can handle for a given Control through GetCompatibleControls. This strategy does not override that method, so it only gets whatever the base returns. On a form, a bar manager shows up only as BarDockControl instances it hosts, so the manager is probably never offered and its bars and items stay invisible to the search. The fix I want is to override GetCompatibleControls. I keep the base result and add a BarDockControl's Manager when the control is one. I prefer this to searching the form's components container, because the dock control already points straight at the manager that owns it.

A form usually has four dock controls sharing one manager, so the same manager may be added more than once. Also, Manager might be null on a dock control that is not attached to anything. I need to check how callers deal with duplicates and nulls. A test should pin down that a bar item on a form with a BarManager is found, and that it is found only once. While I'm in this file, I'll drop the unused DevExpress.XtraLayout.Utils and DevExpress.XtraBars.Docking usings. The neighboring adapter files get the same kind of cleanup.